The shared attributes object passed to every config entry is called `syncedOff`. That name reads as if syncing were turned off, which is the opposite of what it does. The entries are admin-only and synced from the server, so clients cannot loosen the rule for themselves. The variable should be renamed to say what it actually marks, so that future maintainers are not misled. Behaviour must stay exactly the same.

At present the config setup builds one `ConfigurationManagerAttributes` with `IsAdminOnly = true` and names it `syncedOff`. That single instance is passed as the tags argument to the `ConfigDescription` of `Enabled`, `PrimaryAttack`, `SecondaryAttack`, `ExcludedSkills` and `ExcludedItems`. The comment just above it says admin-only entries are synced from the server. The name therefore contradicts both the comment and the flag: anyone skimming the code could think these entries are excluded from sync, and might "fix" it by dropping the attribute.

I'll rename the local to `adminOnly` so it mirrors the `IsAdminOnly` property it sets. I considered giving each entry its own attributes instance. That would add noise and change nothing, because all five entries share identical settings. Since this is a local variable, the rename only touches the declaration and its five uses. Keys, sections, defaults, descriptions and the later `ParseFilters()` call all stay as they are. There is no behaviour to test beyond confirming the project still compiles. If there is a check that these entries still show as admin-only in the configuration manager, it should keep passing unchanged.